In CharacterManager, every place that syncs the animator to the current tempo does its work in two steps. It computes the beat length from ClapBar.Main.Value() into a local variable, copies that local into the _perTime field, and then divides the animation length by the local. This happens in the DoubleClick and Dance branches of the tempo update, on double-click playback and on dance start. The duplication is noise, and it lets the stored field and the value used for the speed drift apart in future edits. The behaviour must stay exactly the same.

Today, four places in CharacterManager repeat the same pattern. The first two are the DoubleClick and Dance branches of the method that re-applies the tempo. The third is the double-click playback path, and the fourth is the routine that switches to DanceMotion. Each one declares a local perTime as 60.0f / ClapBar.Main.Value(), assigns it to _perTime, and then sets _animator.speed to the clip length from _animationsLength divided by perTime. The local adds nothing. It only gives the speed calculation a second source for the beat length that happens to equal the field right now.

I want to assign straight to _perTime and divide by _perTime, so the field is the single value that both drives the animator speed and is kept for later use. Another option is to pull the whole thing into a helper that sets both values. But the branches differ slightly: some call _animator.Play between the assignment and the speed set, and one also plays the clap sound. A plain inline rewrite keeps each site readable and leaves the ordering alone. I also update the comment in the DoubleClick branch so it refers to _perTime rather than the vanished local. The example numbers and the note that ClapBar.Main.Value() must not be zero stay as they are.

The arithmetic is unchanged, and so is the order of side effects relative to Play and PlayClapSound. The zero-value edge case behaves exactly as before, since nothing guards it now either. YellowBird has the same per_time pattern, and the small tidy-ups in StartSceneManager and SimpleAudioManager are the same kind of clean-up, so they go together. A test should check that after starting a dance or double-click at a given ClapBar value, _perTime equals 60 divided by that value. It should also check that _animator.speed equals the clip length divided by _perTime, for example about 1.267 for DanceMotion at 120 BPM.